The talent table loader in Tab_TianFuBase reads its five description parameters with the machine's current culture. On a machine whose locale uses a comma as the decimal separator, a value written with a decimal point in the data is misread or fails to parse. The same data file should give the same description parameters on every machine, whatever the regional settings. This matters because players on such locales get wrong talent description numbers or a load failure. The integer columns are not part of this complaint.

Tab_TianFuBase has two parsing paths that fill m_DescParamList from columns 17 through 21 of the split row, and both call float.Parse with no format provider. The existing comment on the first path already admits the problem: float.Parse follows the current culture, so a '.' in the data only parses correctly where the culture uses '.' as its separator. Elsewhere a value like 1.5 can be rejected or read with the point treated as something else, so the description values depend on where the game happens to run.

My fix is to pass CultureInfo.InvariantCulture to every one of those ten calls, adding the System.Globalization using at the top of the file. The other option the code hints at is to set the thread's current culture to invariant before loading. That would reach far beyond this class and quietly change formatting everywhere else, so I prefer to be explicit at each parse site. The int.Parse calls on columns up to 16 also use the current culture. Plain integers usually parse the same across cultures, so I'm leaving them alone for now. Both paths have to change together, otherwise rows would parse differently depending on which path loads them. The comment on the first path also needs rewording so it describes the invariant behaviour. Other table classes probably share the same pattern and are worth a look, but they are outside this change.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then feed a row whose columns 17–21 hold values like "0.5" and "12.25" through both parsing paths, and assert that m_DescParamList holds exactly those five floats in order. It should also check that integer-only values such as "3" still come through unchanged.